When a room that belongs to no building is dragged or placed in a base camp, the foundation check never finds the room, so placement fails. Rooms without a building should be found and checked like building rooms, so they can be moved and placed.

Today CheckRoomFoundations takes a BuildingStaticModel and looks for a room in the BaseCamp whose Template.building_static_id equals the building's id. It prefers the candidate sitting at the grid position and otherwise takes the first match. If building is null, no candidate can match. room then stays null, and the check presumably fails for every building-less room. The room view makes this worse: it passes EditedRoomView.Model.Building.Template, and that probably cannot work when the room has no building. I'll have the view look up the template through _buildingsController.GetTemplate using the room template's building_static_id. GetTemplate probably returns null for an empty id, and that needs a look.

In the controller I'll treat a null building as "rooms whose template has an empty or null building_static_id". I won't add a separate overload, so one search path serves both cases. Candidates without a Template stay excluded. Tests should pin down four cases: a building-less room is found, the candidate at gridPosition is preferred, building rooms still match by id, and a null building never matches a room that has a building id. Separately, the placement log should tolerate a null _placeholderRoom.